Every receive/payment record should now be tied to a customer, so the customer reference on those records becomes required instead of optional. The code that loads receive/payment lists and matches each record to its non-recycled customer has to keep working with the required reference. It must keep returning the same records, with their customer details, in every filtering branch, so the payment screens keep showing correct data after the model change.

Today, in each branch that fills lstClassRecivePay, the loader joins tmpLstRecivePayment to dbCon.Customers, filtered to rows where Customer_Recycle is false or null. It matches on RecivePayment_CustomerID equals (int?)c.Customer_ID. That cast only makes sense while RecivePayment_CustomerID is a nullable int. Once the customer reference on the payment entity becomes a plain int, which the other model changes probably do, the two join keys no longer share a type. C# query-syntax joins need both keys to infer to one type, so these joins stop compiling. I could cast the payment side to int? to keep the old shape, but that would hide the fact that the column is now required. The cleaner fix is to drop the cast and compare int to int directly.

There are four copies of this join in separate branches. They are all the same, and all of them have to change, or the file won't build. Behaviour should not change. The inner join already dropped payments whose customer ID was null, and the recycled-customer filter stays exactly as it is. I still need to check that nothing else in the project assigns null to RecivePayment_CustomerID or relies on it being nullable. A test should confirm that each branch returns payments for customers with Customer_Recycle false or null, leaves out payments of recycled customers, and fills in customer details through CopyClassRecivePayWihoutChild.